Deleting a scene object while a move or rotate tool is active records the wrong pose for undo. Undoing the delete can bring the object back at an outdated position or rotation from the last tool press, not where it actually was. Undo should restore the object exactly where it stood when it was deleted.

Right now, when a delete command is created, the code checks `instance.currentTool`. With no tool active it builds `CreateDeleteCommand` from the object's current transform. With any tool active it passes `instance.preTranslatePosition` and `instance.preRotateRotation`, the pose captured at the last press. That snapshot is wrong in two ways. If a drag is in progress, it has probably already been cancelled back to its start before we get here, so the current pose already equals the start pose and the snapshot adds nothing. If a step has moved the object since that press, the snapshot is stale, and undo puts the object back somewhere it no longer was.

I'm dropping the branch and always building the command from the current pose, the same way the no-tool path already does. I'd still check that the drag-cancel really happens before this point. The `wasOrdered` computation stays where it is, before the hierarchy changes. A test should delete an object after a step move with the translate tool active, undo, and assert the restored position matches the pre-delete position, not the press position. It should do the same for rotation.